The grid's page size is not remembered. Every request starts at the show-all size, so a size picked in the paging dropdown is lost on the next request. The chosen size should persist per user, restoring on later requests, while dashboard mode and grids without paging still show everything.

Today the grid's setup always calls SetPageSize(-1). The only way to get a positive size is ddPaging_SelectedIndexChanged, and that applies to a single request only. I want setup to read the size through GetPageSize() and the dropdown handler to store the selected value in the profile under GetPropertyKey(PageSizePropertyKey). The key probably needs to be specific to the view, module and user. I'm keeping the show-all fallback, so GetPageSize() should probably still return the show-all size in dashboard mode or when paging is off. SetPageSize already treats a value of 0 or less as show-all, so a stored non-positive value stays harmless.

The profile indexer also has to change. A name with no defined profile property, like this page-size key, should read from and write to the page settings. On write it has to reassign PageSettings so the profile saves the change. A test should check that a dropdown selection is restored on the next request, and that dashboard mode still shows all rows.